Some play-mode tests are flaky because AI spheres keep moving after we calm them. Calm brings the other owners' spheres down to neutral, but they still drift under their random movers, so positions and targets change while a test is measuring. The NewLife test also needs the one remaining AI to hold its sphere so the level continues, yet stay idle and motionless. Separately, the alien spawn test should check that a spawned alien killed off gets replaced, staying at three.

Right now Calm walks GameMaster.Instance.SpheresByID for ids above 1 that match the owner predicate and applies 100 damage to each sphere. That turns them neutral, but it does not stop their motion. A sphere with a RandomMover component keeps wandering, and any velocity it already has carries on, so later assertions about positions or selection can race against that drift. I want a small helper, Still, that disables the RandomMover if there is one and calls sphere.Stop(). Calm will call it for every sphere it neutralises. I'm keeping this in the test file and not changing game code, because the roaming is correct gameplay and only the tests need a frozen board. The null check matters, since not every sphere probably carries a RandomMover.

In NewLife, Calm skips owner 3 because the level must not end, so that AI still acts. I'll disable GameMaster.Instance.GetAI(3) and apply Still to "Sphere 3" directly. For the spawner test I'll kill one spawned alien with ApplyDamage(100). The count should drop to 2 within a second and return to 3 within six. That pins down respawn up to the cap without ever going past it, which the earlier check of more than three over 6 seconds already covers.